The food court test can fail even when ordering works. It counts SalesOrderDetail rows only in the ValnoLor database, but the food court saves orders through the console's terminal, so the new detail rows land in IntelliConsole. The check should count rows in whichever database the order is saved to.

Today the test settles every open order on tables 0 and 1 in both ValnoLor and IntelliConsole. It then reads the SalesOrderDetail count from ValnoLor alone, drives the screens, and asserts that the ValnoLor count went up. The setup loop already touches both databases, but the before-and-after count does not. When the food court routes its save through the console's terminal, the detail rows go into IntelliConsole. The ValnoLor count then stays the same and the assertion fails for the wrong reason.

I'll define one small lambda that sums the detail count across both databases, and use it for both the before and after readings. That way the two readings can't drift apart. I could instead count only IntelliConsole, but that would tie the test to one routing choice. A sum over both still proves that at least one line was written, wherever it goes. Scalar returns an object, so each result gets converted to an int before summing. The finally block and the form cleanup stay as they are. The test should still fail if neither database gets a new detail row.